Coverage of the input widgets (TextBox, NumericTextBox, DropDownList and the like) is scattered. Each mixed test file holds a one-off case for them. We want these widgets exercised together, both through the program's Html.Kendo() and through their tag helpers, with child tags. That gives each widget one clear place for its tests.

This mixed tag-helper test class has a TextBox_tag_with_label_and_prefix_renders_its_input_and_script test. It renders a kendo-textbox tag with label and prefix child tags. It asserts the input element and a substring of the kendoTextBox options, including "prefixOptions":{"icon":"search"}. The html-helper test class has matching TextBox, NumericTextBox and DropDownList cases. Input widgets are getting dedicated test classes: InputsTests goes through Html.Kendo(), and InputsTagHelperTests runs tags through a TagHelperRunner. Keeping this copy here would duplicate coverage and split it across files. So I'm dropping it and leaving the DatePicker and other non-input cases in place.

I need to make sure the new tag-helper class actually covers a TextBox with label and prefix before deleting this one. The new AutoComplete case nests an icon child tag under prefix-options, so the TextBox prefix shape may differ too. The new tests should pin the complete html with Assert.Equal rather than Contains, including the script wrapper.